The skin script switches to the cop hand texture by checking the shared entrance-door state against a bare literal 1. No one can tell that this means "door closed" without looking elsewhere. The check should say in words which door state it waits for, as the project's status comparisons are starting to do.

In CRExampleSkin.Update, while characterChoose is still false, the script compares CRMultiplayerManager.mInstance.mEDoorOpenOrClose to 1. If that holds and the local CRPlayer is a PlayerCop, it swaps to the cop hand texture. After that, characterChoose stops further checks. The field is an int that carries a door status, so the 1 only makes sense if you already know the encoding. The same kind of magic numbers are being replaced across the project, for example win/lose with CRWinOrLoseStatus and master/client with CRServerOrClient. The player's damage check uses the same door comparison.

I'll compare against (int)CREntranceDoorStatus.DoorClose and leave the field as an int rather than retype it. Retyping would touch the networked sync code in the manager. The cast has to give 1 for the behaviour to stay the same, so I need to confirm the enum's underlying value for DoorClose. The comment gets reworded to say "entrance door has closed." A test only needs to pin down that a cop still gets the texture once after the door closes, and not before.